In the settings forms, clicking a field's send button turns that text box blue even when nothing goes to the device. Text that does not parse, or is out of range for the field (for example a negative or over-65535 value in a 16-bit field), still turns the box blue, but the value is silently dropped. So a blue box cannot be trusted to mean "this value is on the device". The colour should change only once the value has actually been parsed and sent, in every numeric edit handler across the forms, and the comments describing that behaviour should match it.

Every numeric edit handler here follows the same shape inside a try with an empty catch. It sets the box's ForeColor to blue, parses the text with float.Parse or ushort.Parse using NumberStyles.Number, stores the result in the matching field such as mLeftUserCorner or mHSize, and calls SendDataSingle or SendDataUInt16 with the value's bytes. Because the colour is set first, any exception from the parse skips the assignment and the send, but the box is already blue. The comment on the first baseline handler even says as much: a box left blue does not prove its value went out.

The cause is purely ordering. Blue is meant as feedback that the value was applied, yet it is set before either step that can fail. The fix I want is to move the ForeColor assignment to after the send call in each handler. Then it only runs if the parse succeeded and the send returned without throwing. I'm not switching to TryParse or adding a red "error" colour in the catch. Either would change how every handler in several forms behaves and looks, and the request is only that blue mean "sent". Reordering one statement per handler keeps the existing structure, leaves the silent catch as it is, and is easy to check by eye across dozens of near-identical methods.

Edge cases follow from the parsers. For the ushort fields, negative values, values over 65535 and non-integral text like "1.5" throw, so those boxes will no longer turn blue. NumberStyles.Number accepts the culture's thousands separator, so "1,200" still parses as 1200 where that separator is a comma, and the box turns blue. For the float fields, anything float.Parse rejects leaves the colour alone. Whether SendDataSingle or SendDataUInt16 can themselves throw still needs a look. If they do, the new order also keeps the box from turning blue on a failed send, which is the behaviour I want. On failure the box keeps whatever colour it already had, so a box that was blue from an earlier successful send stays blue. Whether something resets the colour when the text is edited is worth checking separately.

Two pairs of handlers share a device code: the txtLUserMK handler and btnBaseLineLMk_Click both send on 0xD1, and the txtRUserPK handler and the txtBaseLineRPk one both use 0xE2. After the change each box turns blue only when its own send succeeds. Whichever is sent last is still what the device holds, so the other box may be blue with a stale value. That is existing behaviour and outside this change.

The same pattern appears in the other forms' handlers, the ones sending pixel size, H/V size, on/off times, the G coefficients, distortion state, BSpace/TSpace and LED focus enable. All of them need the same reordering. The comments also have to change. That includes the summary describing the shared pattern, the note saying the text turns blue even when the parse fails, and the baseline comment, which should now say a blue box shows its value went out. Stale comments there would directly contradict the code.

A test should pin down four cases. Valid input, such as "1024" for a ushort field or a plain decimal for a float field, sends the expected bytes and leaves the box blue. Invalid input, such as "abc", "70000", "-1" or "1.5" for a ushort field, sends nothing, leaves the backing field at its previous value, and leaves ForeColor unchanged from its prior colour. A culture-dependent case like "1,024" under a comma-separator culture should parse and turn blue. If the send path can be made to throw in a test, the box should stay its previous colour.